In the report designer, pressing on a band or margin resizer on the page is also treated as a press on the page itself, so it can start a page action instead of only the resize. Presses while an edit is still being sent are also acted on. Only the resizer, or nothing, should react.

Today HandleMouseLeftButtonDown returns early only when there is no page content or when the original source is the SmartTagControl. Everything else goes on to position and ResizeHandle logic. That includes the resizer strips the decorators put directly on the page. I want to skip those as well. I also want to skip any press while pageContent.IsHitTestVisible is false. The page is probably made non-hit-test-visible while an edit is sent, and the client now restores it after a failed edit.

I could test for each resizer type, the way the SmartTagControl check does, but that list would be fragile. Instead I treat an element as a resizer when it is a FrameworkElement, its Parent is pageContent, and GetBrickOwnerType() has no value. Brick elements placed on the page have an owner type, so they still reach the normal path. A non-FrameworkElement source falls through as before.

Tests should pin down four things:
- a press on a resizer strip leaves selection alone;
- a press while the page is not hit-test visible does nothing;
- a press on a brick still works;
- the smart tag is still excluded.